Nothing checks that the AMRIS drug result reads an interpretation code correctly when a lower-case, unknown form of that code (such as "nwt") has already been read. If the first read fixed the outcome for every casing, valid results would later come back as invalid. That behaviour needs to be pinned down.

A DrugResult in the AMRIS namespace maps its interpretation code to a text: a known code gives a word such as "non-wild-type", and an unknown one gives "invalid". The mapping may be cached or matched without regard to case; I still need to look at how it is done. If it is, a lower-case code read first could leave "invalid" behind for the proper code. I don't plan to change the mapping now. I only want a test that would catch that kind of regression.

Order is the point, so the test builds the lower-case "nwt" result first. Only after that does it build a result with InterpretationCodes.NonWildType, and it uses the constant instead of a literal so the expected casing comes from the library. It asserts "invalid" for the first result and "non-wild-type" for the second. Drug, test code and value stay the same in both, so casing is the only difference.